Several DAO methods in this class are cluttered with throwaway local variables. Exceptions are copied into one or two extra locals before being logged, and the CCL list is filled through temporary array references and index copies instead of a plain indexed assignment. This makes the error handling and the array-filling loop harder to read and review than they need to be. I want these spots simplified so each one states directly what it does, with exactly the same behaviour: the same exceptions logged the same way, and CCL values stored in the same order.

In each catch block, after the conditional rethrow, the code assigns the caught exception `ex2` to `ex3`, and sometimes `ex3` to `ex4`, only to pass the last one to `log.error("Exception : ", …)`. The finally and cleanup handlers do the same: after `ByteCodeHelper.MapException<global::java.sql.SQLException>` produces `ex6` or `ex10`, that value is copied twice before logging. None of these copies is read anywhere else. So I can pass `ex2`, `ex6` or `ex10` straight to the logger and the logged object stays the same reference.

I keep the `MapException` calls, because they do real work and are more than aliases. In the handler that also sets `completed = true`, I keep that assignment ahead of the log call so the order of effects does not change. I leave the conditional `throw;` lines alone.

The CCL loop is the part that needs the most care. Today both branches take a reference to `cclMatrix`, save `index` into a temporary, increment `index`, and then store `resultSet.getString("CCL")` at the saved slot. Writing `cclMatrix[index++] = resultSet.getString("CCL")` keeps that behaviour. C# evaluates the array reference and the post-increment left to right before the right-hand side, so `index` is still advanced before `getString` runs. If `getString` throws, `index` ends up in the same state as before. In the null branch, the array is still allocated from `global::java.lang.Integer.parseInt(total)` before the first store. Both branches end up with identical assignment statements. I could merge them, but that goes beyond a tidy-up, so I keep the branch structure as it is.

Nothing outside these methods should need to change, since the signatures and return values stay the same. A test should check that the CCL array is filled in result-set order, starting at index zero. It should also check that when a query throws, the method still logs "Exception : " with the original exception and returns the partly filled result. For the close/cleanup path, it should check that a `SQLException` during close is logged and not propagated.